In the deck editor's card histogram, only the creature bar shows a tooltip on hover. The spell, enchantment and artifact bars show nothing. All four kind bars should show the same tooltip, with the gem pie and cost curve of that bar's cards, headed with the bar's kind.

Right now the histogram setup builds one CardHistogramTooltipType under a "Prefabs" node and gives it only to histogram.CreatureBar.TooltipPrefab. SpellBar, EnchantmentBar and ArtifactBar are left with no prefab, so hovering them probably shows no tooltip at all. The tooltip's own setup (Text, the LerpToggleCanvasGroup and the rest) does not depend on which bar uses it. The comment above it already calls it "the kind bars' tooltip", so one shared prefab is the intended design. I'll assign the same tooltip to all four kind bars in one chained assignment rather than build separate prefabs. TotalsBar stays without a prefab, which matches that comment.

The shared prefab only works if each bar's hover code takes its title from the bar's own TooltipLabel. That needs a look in the bar class. The test should hover SpellBar, step some frames, and check that a CardHistogramTooltipType exists whose Text equals SpellBar.TooltipLabel. Then it should exit the bar.